When saving a symbol's history-test settings, the integer fields (accuracy, cost of a step, slippage, commission and the lot value stored in LotNonstSound) reject any text containing a decimal part. A cost typed as "12.00" fails to parse and is silently saved as the fallback 1, which badly skews test results. Users often type values this way. Decimal input in these fields should be accepted and its whole-number part kept, so "12.00" saves as 12. Empty or non-numeric text should still fall back to the existing defaults, and saving should never be blocked.

Right now the save handler fills the integer members of _symbolsDetail with int.TryParse (once written as Int32.TryParse for slippage), using iTemp and falling back to 0 for AccuracyValue and LotNonstSound and 1 for CostStep, Slippage and Commission. int.TryParse fails on any text with a decimal separator, so a harmless "12.00" is treated the same as garbage and quietly replaced by the default. The comment above these lines even documents that, using "12.50" stored as 1 as its example. The double fields around them already use double.TryParse with dTemp and accept such input.

I'll parse these five fields with double.TryParse into dTemp too and cast the result to int, keeping the same fallbacks. That matches the double fields beside them and keeps the one-line ternary pattern. I'm not rounding: the wanted behaviour is to keep the whole part, and the cast truncates toward zero, so "12.50" becomes 12 and "-1.9" becomes -1. Values far outside int's range are an edge worth a look, because an unchecked cast of such a double does not give a useful number. Parsing still follows whatever culture double.TryParse uses by default, the same as the existing double fields. I'll rewrite the comment so it describes the new behaviour and uses "12.00" to 12 as its example. After this, iTemp may no longer be used in the method, so I need to check whether it is referenced elsewhere and remove its declaration if it is not.

A test should pin down that "12.00" in the cost field saves CostStep as 12, that "12.50" saves as 12, and that plain integers are unchanged. Empty or non-numeric text must still give 1 for cost, slippage and commission and 0 for accuracy and LotNonstSound.